On Mono, the expanding item in ExpandToolStrip does not stretch to fill the strip, and a hosted TextBox (such as the search box) is drawn with no width at all. It should fill the remaining space on Mono as it does on .NET. The layout math should also skip items that are not actually shown.

ExpandToolStrip.OnLayout starts from DisplayRectangle.Width minus the horizontal padding and one pixel. It subtracts each visible item's horizontal margin, and the width of every item except pExpandItem. If anything is left, it turns off AutoSize on the expand item and gives it that width. Two things go wrong. First, the loop tests Visible. Visible reflects whether the item is actually displayed right now, so it can be false simply because the strip itself isn't shown yet. Available reflects whether the item is meant to take part in layout, so it is the better test for what will occupy space. Second, Mono lays out a hosted control at its preferred size, and a TextBox's preferred width there is 0. Setting the host item's Width is therefore ignored.

I considered overriding how Mono sizes the host, but that is probably Mono internals I don't control. Setting MinimumSize on the hosted Control to the computed width, with height 0, is simple and harmless on .NET. I apply it only when pExpandItem is a ToolStripControlHost.

One edge case remains. If extendedWidth drops to 0 or below, the earlier MinimumSize stays in place, so the box won't shrink below it on that pass. That still needs a look.

The search box in MainForm also needs its own minimum of 100, the designer's width, because it is not driven by this class. A test should show that the box has a non-zero, filled width on Mono, and that hidden or unavailable items don't reduce the computed width.